In the sales log grid, double-clicking an order opens the order detail window, but its payment field shows the shipping recipient's name instead of the order's payment method. Double-clicking the invoice-total and credit-note-total cells is also unreliable: they react to the wrong columns, and the invoice list can open in credit-note mode if notes were viewed just before. Users need the payment field to show the real payment name (or "NA" when there is none), and each total column to open its own list, "Facturas del Pedido" or "Notas de Crédito del Pedido", every time.

In the double-click handler on BitacoraVentas, the branch that fills SaleOrderDetailForm reads the "shipping_recipient" cell into PaymentNameTxt, with a DBNull fallback of "NA". That is a plain wrong-column read. I'll read "payment_name" instead, keeping the "NA" fallback, and reword the comment near the shipping id check so it contrasts with the payment name rather than the recipient. The grid probably already exposes a payment_name column, likely a recent addition, because the hard-coded branches for the totals seem to be one position off. Those branches compare e.ColumnIndex to 45 and 46, and they need to become 46 and 47.

The invoice branch has a second flaw. It builds a local Tipo of Factura but never assigns it to BitacoraVentas_ListaFacturas._Tipo before ShowDialog. Because the list is used as a shared default instance, it keeps whatever mode was set last, so opening notes and then invoices leaves it in notes mode. I'll set _Tipo explicitly. The notes branch probably already sets it, but I should confirm that. Matching by column name would be sturdier than fixed indices, but the handler is index-based throughout. For now I'll keep the fix small and just correct the numbers.

The existing detail-form test should also capture PaymentNameTxt and compare it with payment_name from sale_order_payment_list for payment_id 1, which the seeded order probably uses. It should then double-click Total_notas followed by Total_facturas, locating each column by name so the test doesn't repeat the magic indices. It should record each list form's Text. The expected string is "Notas de Crédito del Pedido|Facturas del Pedido|". Testing notes first matters, because that order exposes the stale _Tipo leaking into the invoice view.